Opening the add-device dialog directly for an OATH device throws, because no instructions exist for OATH on that path. It should open straight to the OATH setup step with its instructions. OATH should stay absent for the other device types opened that way.

The dialog has two constructors. The first sets _supportsOath from its argument. The second, which takes an account name and a DeviceTypes value, skips the picker: it calls LoadValues and then DoNextStep to go straight to step 2. It never touches _supportsOath, so the flag stays false. The existing comments say what happens then. OATH has no instruction entry, and the dictionary lookup in DoNextStep throws when the type is OATH. Opening this constructor for OATH therefore always fails.

The simplest fix is to set _supportsOath in the second constructor only when deviceType is Fenrirex.DeviceTypes.Oath. It has to be set before LoadValues runs, since that call probably builds the instruction entries from the flag. Turning it on for every type would list OATH where it isn't supported, so I keep it conditional. Both doc comments need updating to match. A test should open the second constructor for Oath and find no exception and the OATH instructions present. It should also check that other types still leave OATH unlisted.